The header-highlighting helpers in the modal overlays use unclear local names. `txt3` is the TextBlock that gets built, and `conyt` is the BrushConverter. Anyone reading or changing the matching and colouring logic has to work out what these are. The names should say what each variable holds. The behaviour must stay exactly the same, and the overlays that share this pattern should use the same names.

`CompareChangeIsProtectedColor` takes the sender as a `Label` and builds a wrapping, centred `TextBlock` called `txt3`. It lower-cases both the header and `cmpText` so the search ignores case. On a match it splits the header into three runs and colours the middle one with a `BrushConverter` called `conyt` using `HighlightForeground`. It then puts those runs into `txt3` and assigns that to the label's `Content`. With no match, the whole header goes in as one unstyled run. Neither name tells the reader what the variable is, so I will rename them to `textBlock` and `converter`.

This is a rename only. Every use in both branches changes, and no call, argument or order of operations changes. I considered pulling the shared split-and-highlight code into a common helper, since `ChangeHeaderFontAndColorByCompare` does nearly the same thing. I will keep this to renaming so it stays easy to review. I will apply the same names in that method, and probably in the other overlays that copy this pattern, which still need a look.

Since behaviour does not change, the existing checks are enough: the build should still succeed, and a header with and without a match should render as before.